Two local variable names in OcrPageBuilder are unclear and slow down anyone reading the code. In the flood-fill loop, the pixel coordinates derived from the stack index are called bxx and byy, with no hint why the letters are doubled. In the code that merges newly added layout regions, the flag recording whether every existing region already has a reading order is called picoOrder, which says nothing about its meaning. Rename them so each name states what it holds, with no change in behaviour.

The flood fill pops an index, splits it into column and row with idx % bw and idx / bw, widens the bounding box with them, and uses them in the edge guards (greater than 0, less than bw - 1, less than bh - 1) that stop the 4-connected neighbour checks from wrapping into the next row. The names bxx and byy are awkward for what is just the block x and y. Plain bx and by read naturally beside bw and bh. Before renaming I need to confirm that no bx or by already exists in the enclosing method, perhaps as outer loop variables for the seed pixel. That is probably why the doubled letters were chosen. If such names exist, C# will refuse the shadowing, so the compiler will catch a clash.

In the region-merging code, picoOrder is true when regions is non-empty and every region has Order >= 0. The Russian comment just above says that order for new regions is computed only if all regions have one. So allOrdered names the condition exactly, and it is only read in the single if inside the foreach. An alternative would be to inline the expression into the if. Keeping a named local is better because it is evaluated once rather than on every iteration, and it documents the rule.

Both edits are pure renames. The comparisons, bounds and pushes stay identical, and so do the above-centre logic and the fallback order of -1f. Existing tests for component bounding boxes and for the order assigned to added regions should pass unchanged. If coverage is thin, a test that fills a component touching the right edge, checking that it doesn't merge with the next row, would pin down the edge guards.